The user managers in the Windows and vCenter account providers keep their users in a plain shared list. Nothing coordinates access when several threads add, remove, update or look up users at the same time. Concurrent calls can corrupt the list or throw during enumeration. They can also let the duplicate-id check be bypassed. Callers of GetUsersData get the live internal list, which can change under them while they iterate it. The managers should behave correctly under concurrent use, and callers should get a view of the users that stays stable.

Right now UserManager holds its users in a `volatile List<User>`. The volatile keyword only covers reads and writes of the reference. It does nothing for the list's contents. AddUserData runs an `Any` check on the id and then calls `Add` as two separate steps, so two threads adding the same id can both pass the check. RemoveUserData and UpdateUserData call `FindIndex` and then index into the list. A concurrent remove can change what that index points at, so the wrong user could be removed or overwritten. `GetUsersData` returns `_users` itself, so any caller enumerating it while another thread mutates it can hit an "collection was modified" exception.

I'll add a private readonly lock object and put a `lock` around the body of every method, so each check-then-act happens as one unit. I'm choosing a plain lock over swapping in a concurrent collection. The code depends on list order and on `FindIndex`/`RemoveAt`, and the volumes are probably small. `GetUsersData` will return `_users.ToList()` taken inside the lock. That hands out a copy, which callers can enumerate freely. The trade-off is that mutating the returned list no longer affects the manager. I should check whether any caller relies on that. The duplicate check still throws ArgumentException, now from inside the lock, and the lock is released normally when it does.

The vCenter provider has an identical manager with the same issues, so it gets the same treatment. Tests should show that parallel AddUserData calls with one id leave exactly one entry and throw for the rest. Parallel add, remove and update calls should never corrupt the list. Changing a list returned by GetUsersData should not change the manager's state.